On the login page, the forgot-password panel doesn't end up where it should. It should rise until its top sits at the logo's height, leaving the logo visible so tapping it closes the panel. Instead it stops at the wrong position, both when it opens and when the email field loses focus.

Both the open handler and ForgotPasswordEmail_OnUnfocused translate ForgotPasswordPopup to a Y of this.Height minus Logo.Height. The comment says the panel's top should sit at the logo's height. A TranslationY of page height minus logo height puts the top that far down, which is the logo's height up from the bottom edge. The cause is likely measuring from the wrong edge. The intended offset from the top is simply Logo.Height. I'll pass logoHeight directly in both places so the open and unfocus paths stay consistent. I'm not rewriting the animation, just correcting the target.

Probably other handlers, like cancel, move the panel elsewhere. I'll leave them alone but still need to check they agree with this resting position. A test should open the panel via the ForgotPasswordButton tap recognizer and assert the panel's TranslationY equals the logo's Height.